Checking for updates logs into the FTP server with fixed literal strings "FTP_USER" and "FTP_PASSWORD" built into the code, so changing the account means rebuilding. The login should come from the application's settings. Also, an error partway through the check leaves the connection open.

Right now GetUpdateInfo creates the Ftplib inside the try block with literal credentials. It then connects, changes into SPathUpdate, scans the file list for the latest file, and calls Disconnect only on the success path. If ChangeDir, the listing or the loop throws, the catch rethrows unchanged and the session is never closed. I'll read the user and password from ConfigurationManager.AppSettings under "UserUpdate" and "PasswordUpdate". The download routine in the other class builds its Ftplib with the same literals, so it gets the same keys. Both need the System.Configuration using, and the project probably needs a reference to that assembly.

For cleanup, I'll construct ftp before the try so it is in scope, and move Disconnect into a finally. The rethrow stays as it is.

Edge cases: if Connect itself fails, finally still calls Disconnect, so I need to check that Ftplib copes with disconnecting when it never connected. A missing key makes AppSettings return null, and how Ftplib handles a null login also needs a look. A test should confirm that the credentials come from config, and that Disconnect runs when listing or GetVersion throws.